Sorted product listings show products that should be hidden. Rows tagged for a different language, or locked to a currency other than the one requested, still appear when a sort order is applied. Unsorted listings already leave these rows out. Sorted and unsorted results should contain the same set of products, so that changing the sort order never changes which products a shopper sees.

The web product infos come from the cache call. From them I build the products enumerable by a plain Cast, and every sort branch orders that sequence. Only the unsorted else branch passes webProductInfos to the FillProductListingItemFromWebProductInfo overload. Its comment says that overload also drops rows in another language or locked to another currency, and that the sorted branch does not. So whether a product shows up depends on whether a sort was requested. I filter products right after the Cast. A row stays if LanguageShort is empty or equals Language, LanguageLong is empty or equals Language, and CurrencyLockCode is empty or equals requestedCurrencyCode.

Filtering once at the source covers every sorted branch, so I don't have to repeat the check in each one. I leave the unsorted call alone, since it already filters, and I update its comment to say both paths now agree. I should check that the overload's rules match mine. Probably things like case handling on the currency comparison, since I use an ordinal Equals. A test should feed rows with a mismatched language, a mismatched currency lock and empty fields. It should then assert that the sorted and unsorted listings return the same items.